The non-transactional data-access methods, such as getListartgastos_importacion, wrap their whole body in a braced using block around the SqlConnection. This adds an indentation level and a closing brace that is easy to misplace. The connection handling should follow one flatter, consistent style across these classes.

Right now getListartgastos_importacion opens a SqlConnection inside a braced using statement. The block runs from before cn.Open() to after the return of objENTTgastosImportacion, and a stray closing brace sits just above #endregion. The body is not indented to match the block, so the brace is hard to line up by eye. The same pattern repeats in the other NoTransaccional list methods. A using declaration fits better here because the connection has to live until the method returns anyway. Disposal then happens at the end of the enclosing scope, which is the method body. So it still happens after the return value is computed, on every exit path including exceptions.

The #region getListartgastos_importacion directive must stay paired with its #endregion once the brace goes. This needs C# 8 or later, so the project's language version needs a look. In the file that stacks a SqlCommand using on the connection, both become declarations. They dispose in reverse order, command first. Behaviour should not change, so an existing query test is enough. It should pin that the method still returns null for no rows and that the connection ends up closed.